The replication execution code in the entity manager no longer builds against the current logging and metadata libraries. It still refers to the replication log type and the full metadata load type by names those libraries probably no longer provide. Replications should again write their success and failure entries to the replication execution log and reload their job fully when rescheduling. Logging and scheduling behaviour should stay exactly as it is today.

Two methods here write to the execution log. Each takes the shared logger from CLogManager.getInstance() via getLogger(LogType.REPLICATION) and casts it to CReplicationLog. It then sets guidReplication to Job.Id.Value. On success it sets logException to null, and on failure it sets it to the caught exception, then writes. The rescheduling path reads the job with metadataManager.GetById<Job>(..., LoadType.Full). It wraps the job in a ReplicationJob with m_dNextRunTime and maps it through CReplicationAdapterDA. It then reads repType into m_ScheduleType. The enum members this code names have probably been renamed in their home libraries, which is why it fails to build. The sibling code already moves to REPLICATION_LOG, LoadType.FullLoad, LoadType.NoRelations and the PascalCase PrireNorTraces members. So the fix is to use the new names, not to add aliases back into the enums, which would leave two names for one meaning.

The meaning must not drift. FullLoad has to be the same load that Full was, so the mapped CReplication still gets the relations it needs. The null assignment to logException has to stay: the logger object is shared, so a stale exception from an earlier failure would otherwise be written. I still need to check for any other uses of the old names in this project. A test should cover three things. A successful run logs the job's id with no exception. A failed run logs that same id with the thrown exception. A rescheduled replication still gets its schedule type from the fully loaded job.